When a new discretionary service is opened from a case file, the service form starts empty. The user has to re-enter the client and the reference that the file already holds. The form should come up with the file's client already loaded, including everything that loading a client normally fills in, and with the reference set.

The service form is filled only by the user typing. Client data loads when they leave TxtCodCliente, and the reference is free text in TxtReferencia. The case-file screen has no way to pass its client or reference into a new service, so those values get retyped by hand. I am adding two public methods: AsignarCliente, which takes a client code, and AsignarReferencia, which takes a reference. AsignarCliente writes the code into TxtCodCliente and then calls TxtCodCliente_Leave directly. I do this instead of setting the client fields one by one, because the leave handler already does the lookup and whatever dependent filling follows, and I don't want a second copy of that logic. It returns early when the code is zero or less, so a file with no client leaves the field empty.

The caller on the case-file side probably still needs wiring to create the form and call these methods before showing it. That part still needs a look. A test should open a service from a file with a client and check that the client fields come out the same as when the code is typed and left. It should also check that a code of zero changes nothing, and that the reference text comes through unchanged.